ProgramSetup lookups ignore their argument. GetModel(string) reads every row of tblProgramSetup instead of the program asked for, and GetList(string) returns the whole table. Both should return only the matching program(s), so that edits, deletes and searches act on the intended record.

Both GetModel(string) and GetList(string) build an OdbcParameter from p but pass SQL with no "?" marker, so nothing binds it and the query reads all of tblProgramSetup. For GetModel that means whatever row the reader lands on wins, probably the last one if it overwrites per row as the sibling controllers do. The fix is to put a WHERE clause in the SQL rather than filter in C# after loading, since the parameter list is already built. GetModel should filter on ID, because that is the key UpdateView, Update and Delete work with. GetList is a search, so I'll match on Code.

I'm using LIKE, as the other controllers getting the same fix do. So a caller passing "%" still gets everything, and an exact ID behaves like equality. Callers that relied on an unfiltered list, probably passing an empty string, will now get nothing and need a look. Tests should check that GetModel returns the row with the given ID and that GetList returns only rows whose Code matches.